The sales-contract admin report cannot show its group header, and its test cannot run. The report code looks up the report description in a table called tdSalesOrderContractAdminReport, and the test seeds and cleans up the same name. The position table beside it is named tdSalesOrderContractsAdminReportPos, with "Contracts" in the plural, so the header table is probably spelled that way as well. The singular name fails against that schema. The header description should load from the correctly named table, and the test should seed and remove data in that same table so it exercises what the report really reads.

The report's group-header code builds a query against tdSalesOrderContractAdminReport. It turns the RptGroupValue parameter into an integer, defaulting to 0, and reads ReportDesc from the recordset it gets back. The test in ReportRows26Sales132To136Tests inserts the header row (ReportID 26050851, 'Reorg 2605') into that singular-named table and deletes from it in the finally block. It handles the positions, however, through tdSalesOrderContractsAdminReportPos. That mismatch is the clue. The header table's real name most likely uses "Contracts" like its position table, so the lookup hits a table that does not exist. The test used the same wrong name, so it could not catch the error, and its setup would fail too.

The fix is to correct the name everywhere rather than add an alias or view for the misspelled name. An alias would only keep the error alive. I'll change the SELECT in the report code, plus the test's INSERT and DELETE, to tdSalesOrderContractsAdminReport. The ordering in the finally block stays as it is: positions are deleted before the header, then results, batches, contract orders, contracts and the contact. That keeps any foreign key from the position table to the header satisfied. Other report classes, SQL scripts or schema definitions may still use the singular spelling. I still need to search the project for "ContractAdminReport" to confirm nothing else relies on it.

The test should check that the header row is seeded into the same table the report reads. It should also check that the group header for ReportID 26050851 comes back as 'Reorg 2605', not an error. Cleanup has to run in the finally block even when assertions fail, so the fixed IDs do not clash on later runs. I am not changing the integer conversion of RptGroupValue.